The update lookups leave their download streams open after reading a build's version file or a page, so the connections are never handed back and later lookups can stall. The release info lookup also swaps its codes: a release only for everyone and one only for other users get each other's answers, so callers act on the wrong one.

Right now the version lookup and the generic page fetch both wrap WebClient.OpenRead in a StreamReader, read one line or the whole body, and return. Neither reader is ever closed. The response stream stays open until the garbage collector gets to it, so the underlying connection is not released. Repeated calls to the same host can then block waiting for a free connection. I'll put each reader in a using block with the return inside it. The stream is then closed on the way out, and also when ReadLine or Split throws, before the existing catch turns the error into 0 or the fallback. Closing the reader closes the response stream, which is what frees the connection. I'm leaving the WebClient instances alone.

In GetReleaseInfo, toAll alone currently returns 2 and other alone returns 3. Callers probably expect the opposite, so I'll swap them: toAll alone gives 3, other alone gives 2. Both true still gives 1 and neither gives 0, and the comment needs to match. Tests should cover every answer combination plus a missing build, and check that the max patch number comes back for a known build and 0 for a missing one.